The bonus enemy never shows up in play. Its settings for the first play, the interval and the appear window are configured, but no round ever uses them. The enemy should appear on the configured play count, then again every Interval-th play after an encounter, at a random time inside the appear window. When it spawns it should be live and behave like the phase's other enemies.

Nothing in the controller arms the bonus enemy today. The spawn branch checks isValidBonusEnemy and bonusEnemySec, picks a random entry from Generatores and instantiates it. It then resets save.Game.BonusEnemyInterval and flags the encounter. But nothing on the Play status ever increments the counter or sets those two fields, so the branch never fires. I'll add a separate subscription on the Play stream. It pre-increments save.Game.BonusEnemyInterval and compares it with Interval when BonusEnemyEncount is set, or with FirstCount when it isn't. It also draws bonusEnemySec from Random.Range between AppearStartSec and AppearEndSec. I'm keeping this apart from the skip-filtered Play chain so every play is counted, even a skipped one. The instantiated prefab also needs ActivateUnits, otherwise it probably stays inert where other spawned units don't.

Edge cases: the counter has to survive relaunches, which it does because it lives in the save. Every Play redraws the appear time. A test should boot from a save with the counter just below FirstCount and confirm one bonus enemy appears inside the window. It should then confirm the counter is back at zero and the next appearance waits for Interval.